Repairing a mesh loses its per-triangle face groups. A mesh sent in with groups comes back without them, so callers can no longer tell which faces belong to which group. Repaired meshes should keep their face groups, and should still come back with vertex normals.

Today triangle_mesh_To_DMesh3 builds its DMesh3 with vertex normals on and triangle groups off. So any face_groups on the incoming triangle_mesh have nowhere to land. The compaction step has the same flaw: when MeshIn is not compact, it copies into a fresh DMesh3(true, false, false, false) before CompactCopy. That copy would drop groups, and colours or UVs, even if the source mesh had them. For compaction, the fix is to have the new mesh mirror MeshIn's HasVertexNormals, HasVertexColors, HasVertexUVs and HasTriangleGroups. That way CompactCopy keeps whatever the mesh actually carries, and I am not hard-coding yet another guess.

For the converter I turn triangle groups on. I also plan to drop the vertex-normal flag, since I believe normals are worked out later for the output. I still need to check where that happens, and that the group values really get written per triangle. A test should send in two triangles with distinct groups, such as 3 and 4, that share no vertices. It should then check that the result has welded vertices, keeps the groups in order, and carries a normal per vertex.